In the rumble listener, the local variable that holds the distance from each rumble event to the listener is named `sqrdist`. A comment has to explain that it is actually the plain distance. The name should say what the value is, so readers don't think the falloff uses squared distance.

For each event that is playing and targets this control, the loop takes the magnitude of the vector from the listener's transform position to the event's position. It stores that in `sqrdist`, then passes it to `GetHeavyMagnitude` and `GetLightMagnitude` to keep the largest heavy and light magnitudes before calling `setRumble`. The value is the true distance, not its square, and the existing comment admits the name is wrong. I rename it to `distance` and shorten the comment to say that the falloff curve takes the plain distance. I am not switching to `sqrMagnitude` to match the old name, because that would change what the curves receive and so change how strong the rumble feels.

This is a rename only. Behaviour stays the same, including calling each magnitude getter twice. A test would only need to confirm that the heavy and light rumble values for a fixed event position are unchanged. The sound script's `chlren` loop variable gets the same kind of cleanup, renamed to `child`.